Several call sites cast values to the type they already have. Examples are a generic GetComponent result cast back to its own type, an enumerator's Current cast to object, and a translation result cast to string. These casts add noise and analyzer warnings. They should be cleaned up with no change in behaviour.

In DeployTroopButton, the troop entrance visualiser is fetched with the generic GetComponent<TroopEntranceVisualiser>(), and the result is then run through "as TroopEntranceVisualiser". The generic call already returns that type, so the cast can never change the result. It can only confuse a reader, who might think a null-producing conversion is happening. The same pattern turns up elsewhere. In TileTask, Enumerator.Current is cast "as object" when it is already object. In TroopSelectorDialog, the result of Lang.Tran is cast "as string" before being assigned to a string. That probably means Tran already returns string, since dropping the cast must still compile.

I'm removing only the redundant casts and not restructuring anything around them. Null handling stays the same: vis would be null in exactly the same cases as before, and the later calls on it are unchanged. The change is behaviour-neutral, so the checks are a clean compile and no new warnings. A dedicated test adds nothing. Existing coverage of troop deployment visualisation, tile task stepping and the troop selector description should pass unchanged.